The hours-distribution window needs test coverage for one case: when a class's only possible slot for a lesson is already taken, pressing Go should free it with a two-step rearrangement. The taken lesson moves to another day's 7th period, and the lesson it pushes out moves to a different hour within that same day. No test covers this today, so a later change to the placement logic could stop it working without anyone noticing. The test should show that all three lessons end up placed and that saving stores the expected slots.

Pressing butGo00 in frmDistrHrs places each teacher's remaining hours for the selected class. The existing tests are probably built on the shared SchoolData setup. I want a scenario small enough that only one arrangement works, so I build the data inline. There are three teachers with one hour each in grade 03: Rita teaches subject 5, Karim subject 4 and Nada subject 3. Karim already sits on day 0 hour 6 and Nada on day 1 hour 6, and hour 6 is the 7th period because hours are zero-based. The CSANPT rows with 'X' mark unavailability. Rita is free only at day 0 hour 6, Karim only at hour 6 of days 0 and 1, and Nada only on day 1.

Placing Rita with a simple swap cannot work. Karim has to leave Monday's 7th. His only other slot is Tuesday's 7th, which Nada holds, and Nada can only move to another hour on Tuesday. That is a chain of two displacements, one across days and one within a day. A search that only tries free slots, or swaps a single occupant, gets stuck here. I still need to check whether the current Go search follows chains this deep. If it does not, the search itself needs work, and this test is the pin for it.

The assertions follow from the forced layout. Hours(f) should read "1/1" for all three teachers, which shows nothing is left unplaced. After saving through Ui.Answer, which handles the confirmation dialog, the saved rows for subjects other than 3 should be exactly day 0 hour 6 with subject 5 and day 1 hour 6 with subject 4. I deliberately leave Nada's exact hour unchecked and only assert that her row is on day "1". Any free Tuesday hour is valid, and pinning one specific hour would tie the test to the search order instead of to the behaviour.

Some edge cases shape the setup. Existing placements in CSAOPT have an empty AOLOCK, so the search is allowed to move them. Karim's availability condition, `h != 6 || d > 1`, leaves exactly the two 7th periods open. Nada's loop blocks every day except day 1, so she cannot leave Tuesday. The teacher, subject and priority rows use No() formatting and a zero-padded priority, matching how the other tests probably seed these tables. CSACPT needs a row for class 03 so the rdClas_03 radio button exists.

No production code changes alongside this. The test documents and guards the multi-step rearrangement. If it fails against the current code, that shows where the Go logic needs extending.